When I tap an audio or video item in a book, the media viewer opens, but the player itself never appears in it, and a video would have no visible area. Closing the viewer also leaves the sound running. The player should appear in the viewer and stop when the viewer closes.

In ShowMediaViewer I create the popup, disconnect any old handler from the MediaElement and build a VerticalStackLayout three layout units wide. But the MediaElement is never added to that layout. The player is therefore not part of the popup's visual tree, and nothing stops it when the popup goes away. The fix is to put mel into the stack, and to create the FredaPopupBox with an onDismissed callback that calls mel.Stop(). The popup box may still need that parameter added, so I have to check its constructor. Hooking the dismissal covers every way out: the Cancel button, and the share and save actions, which dismiss the popup first. Wiring Stop into each button handler would miss some of those paths.

Audio can keep the default height of -1. A video in a vertical stack would probably collapse, so when e.name is "video" I request two layout units of height. The test host should also print media players in its popup summary, with the file name and any explicit height, so that scripted runs can see the player. The device test should press ▶ ⏸ ⏹ ▶ and then Cancel, and expect Playing, Paused, Stopped, Playing, Stopped. Since Cancel closes the viewer, the test then reopens it by tapping the item again before it checks sharing.